The result-state enum used for reprogramming results has several aliases for success and failure. Completed and COMPLETED equal Success. Failed, FAILED, ERROR, RemoteException and InterruptFinished all equal Fail. Device states, the UI and the tests each pick whichever spelling they like, so the code says the same thing in many ways. There is even a test whose only job is to check that these aliases are equal. The enum should have one name per outcome, and every producer and consumer should use it, so that success and failure are spelled the same everywhere and readers stop wondering whether the names differ.

AsyncRemoteState currently declares Success, Fail and Exception, followed by a block of aliases. Completed and COMPLETED are set equal to Success. Failed, FAILED, ERROR, RemoteException and InterruptFinished are set equal to Fail. A comment says the device states and the UI use these names. The device states report through a mix of them. The BDR reprogramming path sends "Begin" with COMPLETED and "Failed" with FAILED. The GEN2 entry state uses Completed for progress and Failed for "ReprogrammingError". The UI view compares e.Result.State against Completed and Failed. The upgrade tests assert Completed or Failed. Because the aliases share underlying values, all of this already works at runtime. The problem is readability: a reader can easily assume InterruptFinished or RemoteException is a separate outcome when it is really just Fail.

I'm taking the aliases out of the enum and switching every use to Success or Fail. I could instead standardise on Completed and Failed, since the UI and tests read them most often. But Success and Fail are the real members, and leaving only aliases behind would keep the confusion about which name is canonical. Exception stays as its own member. Nothing here maps to it, so I'm leaving it alone.

Once the aliases are gone, any reference I miss becomes a compile error. That is the main safety net for this change. It covers the view's Complete call in its catch block, the success and failure branches in its session handler, the BDR and GEN2 device states, the "device not found" responses, the event-bus test, and this upgrade test class. Other device states such as CIU, DUC and GEN2E probably use the same aliases and also need switching. I'll rely on the build to find them.

There is one subtle behaviour I have to keep. Progress reports like "Begin" or "TransferPocketImage" are sent with the success state while the run is still going, and the BDR comment says callers must read IsCompleted rather than State. Moving to Success keeps those values identical, so the UI's branch on Success still behaves as before. I won't touch that semantics here. The BDR comment still says "state COMPLETED", which will be stale after the rename, so I should reword it to Success.

The event-bus test has a method, EveryFailureNameIsTheStateTheUiTests, that only asserts the aliases equal Fail and Success. With the aliases gone it can't compile, and it no longer checks anything meaningful, so I'm deleting it. The bus round-trip test just needs its responses and its final assertion to use Success.

In this test class, the assertions to update are in the BDR, CIU, DUC, GEN2 and GEN2E upgrade cases and the missing-device case. Successful runs should assert Success, and failing runs ("Failed", "ReprogrammingError", "BatteryInPocketCannotReprogram", "DeviceIsNotFound", and the CIU failure message) should assert Fail. The message checks stay the same. Together these confirm that every device path still reports its final result with the one canonical name per outcome.